When a victim is scared again while already frozen, the scare-freeze task starts a second freeze alongside the first. Both count down the same freeze timer, so the freeze ends too early, and the older freeze can still run its end-of-freeze handling. A stopped task can do the same. Only the latest freeze should count down and finish.

Today StartTask clears m_bFinished and starts a new Freeze coroutine on the character each time, with nothing tying a coroutine to the start that launched it. If the task restarts before an earlier Freeze has ended, both loops subtract deltaTime from m_fScareFreezeTimeLeft on the victim's vitals every frame, so the timer drains about twice as fast. Both also drop out of the loop and go on to the end-of-freeze code, which probably checks whether the victim is still scared and sends the stop-freeze event. A loop that exits because IsTaskStoped() is true goes on to that same code, even though the task was stopped from outside.

I'll keep a run counter on the task. StartTask increments it and passes the value into Freeze. Each loop keeps going only while its value still matches the counter, so a superseded coroutine stops decrementing at once. After the loop, a coroutine that is stale or whose task was stopped yields break and skips the end-of-freeze handling. Stopping the earlier coroutine from StartTask would need its handle stored, and the counter is simpler. A test should restart the freeze partway through and check that the timer drains at single speed and that the stop-freeze event is sent exactly once. It should also stop the task during a freeze and check that the event is not sent.